The diagnostics view labels four on-time counters in seconds: lamp on-time and the tilt, pan and zoom motor on-times. The driver reports these counters as hours. Users who read, say, a lamp on-time of 120 "s" are seeing a value that is really 120 hours, so wear and service decisions based on these figures are badly off. Each of the four counters should be shown with the hours unit, and the explanatory comment should describe them correctly.

Right now the code reads four 32-bit on-time counters from the message. Among them are zoomMotorOnTimeHours from bytes 24 to 27 and, by their variable names, the lamp, tilt and pan on-time counters. Each is added as a TimeDiagnosticsValue with DisplayUnit set to DiagnosticsTextResource.Unit.Seconds. A comment even admits the mismatch: the counter is named in hours but shown with the seconds unit. The variable names say hours, and DriverValue gets the raw count with no conversion, so the value on screen is in hours while the label says seconds.

I could convert the value to seconds by multiplying by 3600 and keep the label. That gains nothing for the reader, and TimeDiagnosticsValue.DriverValue is a uint? that could overflow at large counts, since the counts are 32-bit. The honest fix is to change the unit label to DiagnosticsTextResource.Unit.Hours in all four places and rewrite the comment to say the on-time counters are in hours. The move counts stay as they are. They are plain counts, not times.

I should check that Unit.Hours exists and resolves to a localized string. The resource keys include "Hours", so it is probably there, but I need to confirm the Unit accessor exposes it. I also want to see whether any other code depends on these four entries being in seconds. Examples are export, formatting, or conversion into days or a time span inside a view. If one does, it needs the same fix.

A test should build a message with known bytes for each on-time counter. It should then check that the four resulting TimeDiagnosticsValue entries carry the hours unit and the unconverted raw value.